Slot-machine rewards arrive as strings like "m60,1", with a lower-case gun name and a count, and sometimes with a stray or trailing ";". Such a gun should become owned just like "AK47,AK47". An empty entry should not break the whole grant.

Today `Profile.GrantReward` splits the reward string on ';' and keeps every piece, so a trailing or doubled separator yields an empty entry. That entry reaches `ProfileGunData.GetGunData("")`, and the rest of the loop then works on a one-element `kv`, which probably fails or counts a nameless item. Separately, "m60,1" from the slot machine isn't recognised as a gun, because the name lookup is an exact match. That gun is then counted like any other item instead of becoming owned.

For the separators, I split with `RemoveEmptyEntries` rather than trimming a trailing ';' or adding an empty-check in the loop. It covers leading, trailing and repeated separators in one place. The case issue belongs in `GetGunData` itself. It matches in any case and returns the listed spelling, so ownership is recorded under the canonical name whichever form arrives. I also update the summary comment to mention the slot form.

`CommonTools.ConvertRewardString` does its own splitting, and I still need to check whether it tolerates empty entries. Tests should pin down several cases. "m60,1;" grants the gun under its canonical name. "gold,20;;cash,6000;" grants both items. An empty string grants nothing.